The project does not build cleanly. The payments menu raises its item-selected event using named arguments that the event-args class defined here does not declare. That class probably also belongs in the payment menu control's own code file rather than here.

Several types that the controls and view models rely on have no definition at all:
- the placement of the advanced text box's extra template, which must match its visual states;
- the item shown in the payments list (icon, name, description, description colour, optional counter badge, tap command);
- the hint shown under an input field, whose colour changes as a rule is met or broken.

These types need to exist so the screens build and bind correctly.

This file holds plain classes and enums for the XAML controls, placed in the controls' namespaces because the controls' own files do not hold them. Today it defines PaymentItemSelectedEventArgs, whose constructor takes a view model type, a parameter, analyticsEventName and analyticsParameters. It keeps both analytics fields null unless a non-empty event name is given. The payment menu invokes that event with named arguments tarText and tarCustomParameters, which match nothing in this constructor. The header comment also says the class belongs to PaymentMenu.xaml.cs.

I am removing it from this file and leaving the event-args definition to the control. I am aligning the call's argument names with analyticsEventName and analyticsParameters. That control-side definition still needs a look. It should keep the rule that analytics parameters passed without a name are dropped, and it should not duplicate the type. The header comment needs rewording so it no longer lists that class as living here.

Next come the missing types. AdditionalTemplatePlace gets RightIn, RightOut, LeftIn and LeftOut. Its names must equal the visual state names of TextBoxAdvanced, because the control probably picks states by the enum's string, so I must not rename or reorder them casually. PaymentItem is a plain data holder for the payments list. It has ImageUrl, Name, Description, DescriptionColor as an ARGB string, Count, and an ICommand. A null Count means no badge, and the template has to treat it that way. I considered giving PaymentItem change notification. The list items are set once when built, so a plain class fits. UniversalHelpObject is different: its Color and Name change while the user types. It therefore derives from Caliburn's PropertyChangedBase and notifies on each setter, in Jaltario.Common.Models where the view models expect it.

Other code changes with this. The payments list needs a parameterless command for its items, so a RelayCommand that takes a plain Action, always executes, and rejects a null action belongs next to the generic one. Some screen without a view model needs to go back safely, so the navigation interface gains a SafeGoBack overload that takes a Page, and its implementation must follow.

Tests should pin down several things:
- Setting Name and Color on UniversalHelpObject raises PropertyChanged with exactly those property names.
- The enum member names equal the visual state names used by the text box template.
- The event args built by the payment menu leave both analytics fields null when the name is empty, even if parameters are passed.
- The parameterless RelayCommand runs its action and reports CanExecute as true, and throws on a null action.